Several monthly statistics in the integrated server produce wrong or broken results. When the start time falls mid-month, month-by-month rows are built from that day, so the last month in the range can be missing and month keys may not match the query results. One grouped query applies its ordering in only one branch. Creating the supplies table fails on a bad column type, and loading plan site info errors when its table does not exist yet. Score-range statistics also pile up SQL from earlier categories. All of these should return correct, complete data.

Each month-based report builds its empty result rows with a loop that starts at either Convert.ToDateTime(startTime) or start and steps with AddMonths(1) while the date is at most end. If the start is, say, the 20th and end is the 10th of a later month, the final step lands after end and that month's row never appears. The day-of-month also carries into every generated date, so matching against database values grouped by month string becomes fragile. I want every one of these loops to begin at the first day of the start month, built from start.Year and start.Month. That covers sales volume, water charges, meter reads (in two places plus the explicit DateTime i form), the per-category loop that fills month values, and both case-count reports. I am applying the same form everywhere, not just in one helper, because each loop is written independently and reading startTime again versus using start is exactly the inconsistency I want to remove.

In the grouped readdate query, only the month branch carries an order by on the SqlName(type) column and the month string, so the other branch comes back unordered. Rather than add a similar clause to every branch, I drop the inner one and wrap whatever sql was built in a select * from (...) T with an outer order by. Outside the subquery the table alias is gone, so the ordering column must be the bare name after the last dot in type, passed through SqlName, followed by [date]. That relies on both branches exposing a column with that name and one aliased date; I still need to confirm the select lists actually use those aliases.

The supplies table DDL writes the storage-location column as [varchar(500)], which SQL Server reads as a type literally named varchar(500) and rejects. It should be [varchar](500), like the neighbouring columns.

For the plan site info, the code selects from siteInfoTableName unconditionally, and a missing table raises an error that aborts the whole response. I start with an empty DataTable that has a 预案ID int column, so later lookups by that column still work, and only query when DataBaseHelper.ExistTable says the table is there. The error check after it stays, so a real failure from ExistTable or the query is still reported.

In the score-range statistics, listSql is shared across the loop over dtFCLS rows and never emptied, so the second category's union contains the first category's selects against the wrong MA table. Clearing it at the top of each row fixes that. While there, the sum branch should pass staField through SqlName so the column is bracketed, the range labels embedded in quotes should go through SqlText, and the numeric bounds should be parsed as doubles with the invariant culture and formatted with it, so a locale using commas for decimals cannot produce malformed SQL. I should check that SqlText exists and escapes quotes as I expect. A non-numeric level will now throw at parse time instead of yielding bad SQL.

Tests should pin down that a mid-month start through an earlier day in a later month yields one row per month inclusive of both ends; that the readdate report is ordered by category then date in both branches; that the supplies table creates cleanly; that plan loading succeeds without the site table; and that two categories each get only their own score ranges, including decimal bounds under a non-English culture.